When I make a file in a client's folder from the New menu (text, Word or Excel), the document list does not show it until I press F5. The duplicate check is just as late: a second "Memo" made straight after the first is only refused, with the first one selected, once the list has been refreshed. Files I create from inside the program should appear at once, and a duplicate name should be caught right away. F5 still matters for one case, a file dropped into the folder from outside, and that must keep working.

The document test currently pins the old behaviour. It makes Notes from New Text File and asserts that "Notes" is not in the list. It then reaches the private DDM_KeyDown handler by reflection, sends Keys.F5, and only after that asserts that Notes is listed. The Memo step refreshes with F5 the same way before it checks that a second Memo is refused. That refusal shows up as two dialogs from WhileShowing, and the first Memo ends up as the only selected item. So the list apparently reads the folder only on refresh, and the New ... File handlers never add what they create. I still need to look at those handlers and make them relist or select the new file once it exists. This test then has to say what a user expects.

I'll drop the F5 calls from the creation steps. The test will assert that Notes is listed straight after its dialog. The second Memo is made with no refresh, and I still expect two dialogs and only "Memo" selected. F5 can't simply lose its coverage, though, because job 34 is about it. Its case becomes a file written with File.WriteAllText into tax.Docs(Tax.Baker) as Fax.txt, which the program can't know about. The test asserts Fax is absent, sends F5 through the same reflection call, and asserts it is present. That keeps the refresh honest, and it tests what refresh is really for.

A few small points. Notes is saved as Notes.TXT and Fax as lower-case .txt. The final check uses GetFileNameWithoutExtension, so case doesn't matter there. Names(f) only compares the text shown in the list. The final directory listing now also holds Fax, so the expected sorted array becomes Budget, Fax, Memo, Notes, with W2 and 1099-B still left out. Fax has to be written after the Memo check so that it can't change which item is selected.